The store's "upgrade all pans" row should keep working past its first purchase. Each further purchase should raise every pan, no pan should pass the top level, and once fully upgraded the row should show "NON" instead of a price, so players aren't charged for nothing.

The main-menu store test already covers the first purchase of Row_all_pan_upgrade: ALL_PAN_UPGRADE_ID goes to level 1, PAN1 reaches level 2 while the other five pans stay at 1, and Row_pan2 then shows a price of "200". Nothing covers what happens after that. Likely trouble spots are a second purchase that fails to carry through to each pan's upgrade level, a pan that was already ahead going over the top level, or the row still showing a price once nothing is left to buy. I want the all-pan item to act as a real multi-level upgrade whose levels reach every pan, and the store code probably needs a look to make sure it does.

For the test, I give the player 4200 coins and click the row twice. Then I assert that PAN1 through PAN6 are all at level 3, even though one pan started ahead, and that the row's price label reads "NON". That settles both the top level and the maxed-out display.